The completion events at the end of the master data service client (getcommodityDetCompleted, InsertUpdateComDetCompleted, getStateWiseStampCompleted and SetStateWiseStampCompleted) each carry about thirty lines of hand-written subscribe and unsubscribe code. The code is the same every time except for the delegate type and a backing field with an unclear name. It is hard to read, easy to get wrong when copied, and buries the few lines that matter. I want these events declared in the ordinary, compact C# style. Subscribers must see no change in names, types or thread-safe subscribe and unsubscribe behaviour. The getcommodityDetCompleted event should also say when it is raised.

Right now each of the four events has explicit add and remove accessors. Each accessor reads its backing field (acsk, acsl, acsm or acsn) and builds a new invocation list with Delegate.Combine or Delegate.Remove. It casts the result back to the event's EventHandler type and publishes it with Interlocked.CompareExchange, looping until the field still holds the snapshot it started from. The comments above them repeat "this event uses the same pattern" and warn that each event must keep a field of its own, or the cast after Combine would fail. All of that care exists only because the accessors are written by hand.

What each accessor does is exactly what the C# compiler emits for a field-like event: a lock-free compare-exchange loop over a private delegate field of the event's own type. So I can declare each event as a plain field-like event and drop the accessors, keeping the same name, the same EventHandler of the same args type, and public visibility. Subscribers compile and behave the same. Combine and Remove semantics carry over too. Adding a handler twice still runs it twice, removing an absent handler changes nothing, and removing the last one leaves the list null. The shared-field hazard in the old comment also goes away, because the compiler gives every event its own field.

I considered keeping explicit accessors but moving the loop into one generic helper that takes the field by ref. That would still leave a named field per event and an accessor pair per event, just shorter. The field-like form is the one the language already provides, and nearby proxies in the project are probably moving the same way, so I prefer it. A lock-based accessor would change the concurrency characteristics for no gain, so I reject it.

The real risk is in the code that raises these events. The completion callbacks elsewhere in this class probably read this.acsk, this.acsl, this.acsm and this.acsn directly to fire the handlers. Once the events are field-like, those fields no longer back anything. The callbacks would then fire an always-null delegate and subscribers would silently never hear back. I still need to find every read of those four fields and switch it to the event name, inside the class, where a field-like event can be read as a delegate. I should copy it to a local before the null check, as the other raise sites probably do. After that the field declarations themselves should go, so nothing can write to them by mistake. The events above these, whose accessors still use the same loop, stay as they are for now.

While I'm there, I want to give getcommodityDetCompleted a summary saying it is raised on the UI thread once getcommodityDetAsync finishes, carrying either the result or the captured exception. That matches how the other completion events in these proxies are being documented. I'll phrase it around what the raise site actually does and check that claim against the callback before committing to it.

A test should subscribe a handler to each of the four events, drive the matching completion, and assert the handler runs once with the expected args. It should then unsubscribe and assert the handler no longer runs, which catches a raise site left pointing at a dead field. It should also subscribe the same handler twice and expect two calls. A stress case that subscribes from several threads at once and then counts invocations would confirm no subscription is lost.